Comparing or hashing an Alarm whose Code or Description is null throws a NullReferenceException. This breaks equality checks and hash-based collections such as dictionaries and sets. Alarms with null fields should compare and hash without throwing, and two nulls should count as a match.

Right now Equals on Alarm calls Code.Equals and Description.Equals on the instance's own fields, and the comment even admits it throws when either is null. GetHashCode calls Code.GetHashCode directly, so any alarm without a Code blows up as soon as it goes into a HashSet or is used as a dictionary key. Null values on these properties are plainly possible, so the guard has to live in Equals and GetHashCode themselves. I could add explicit null checks, but the static string.Equals already treats two nulls as equal and null against non-null as unequal, which is exactly the semantics I want. The comparison stays ordinal, as before.

For the hash, returning 0 for a null Code keeps it consistent with Equals: equal alarms share the same Code, including both null, so they get the same hash. Tests should cover null Code, null Description, both null on each side, mixed null against non-null, and hashing an alarm with a null Code.